The "wait" command advances the game differently depending on whether anything is touching. With contacts it steps frame by frame until the clock reaches the end. Without contacts it hands the whole span to the engine in one call. A wait of a given length should always step the same number of frames.

Separately, a script counts as handling an engine message whenever it has a method of that name, even one that takes several parameters, which the engine's 0- or 1-argument message call cannot match.

Today "wait" branches on m_touching.Count: with no contacts it calls Engine.Run(seconds); otherwise it loops Step() while Time.time + 1e-4 < end. These are two paths, and the second compares a floating clock against a target. I want a single path that works out the frame count up front: Math.Ceiling((seconds - 1e-4) / Engine.frameTime), with the 1e-4 keeping an exact multiple from rounding up one extra frame. It then calls Step() that many times, still stopping early on Engine.quitRequested. Stepping always also keeps the contacts' OnTriggerStay path uniform. A zero wait gives no frames. Tests should pin the number of frames a wait advances, both with and without a contact.

HasMethod walks the declared methods up to MonoBehaviour and matches by name only. A same-named method with two or more parameters then wrongly reports the message as handled. Because messages are sent with 0 or 1 arguments, I am adding a parameter-count check of at most one. A probe script with such an overload is worth a test.